When several threads report profiles as connected at the same time, TConnUtil keeps them in shared caches that have no synchronization. Profiles can be lost, or the caches can get corrupted. Every profile that is marked connected from any thread should be remembered reliably, and a test should guard this.

TConnUtil keeps two process-wide caches, ConnectedAlready and ReversedConnectionProfile. Both are plain Dictionary<string, string> with no locking, and its own summary says concurrent callers share them unsynchronized. ConnectedAlready is used as a set: each key maps to itself and only key presence is tested. A Dictionary that is written from several threads can drop entries or corrupt its internal state. That means IsConnectedAlready can wrongly answer false after Connected was called, or the call can throw. I am switching both fields to ConcurrentDictionary<string, string>. That is simpler than wrapping every access in a lock, and it keeps the existing key-to-itself shape. The call sites inside TConnUtil still need a look, so that any Add or indexer writes become operations that are safe when the key is already present. The summary comment should be corrected too. The other static caches in the connection manager, KnownValidConnectionProfile and the HashSet KnownConnectedConnectionProfile, have the same problem. I am making them concurrent as well, which turns Contains into ContainsKey.

The test should call Connected in parallel over a large number of distinct profile names, using Parallel.ForEach over 200000 names such as "ConnectionProfile_THREAD" + i. Afterwards it asserts that none of them is missing according to IsConnectedAlready. This pins down that no entry is lost under contention. With the old dictionary the test would probably fail or throw.